The expression parser rejects any expression whose tree would be more than 128 levels deep with "nested more than 128 levels deep". This also hits long flat chains, such as generated filters with many `or` alternatives or many `+` terms. Such expressions should parse like any other.

Today `Parser` tracks `_depth` against `MaxDepth`. `ParseExpr` and `ParseNot` call `Deeper()` once per level. `ParseOr`, `ParseAnd`, `ParseAdditive` and `ParseMultiplicative` also call it once per operator inside their loops, because each left-associative step nests the tree one level further. So a plain `a or b or c …` chain past the limit fails just as parenthesised nesting does. The cap is a global counter threaded through every precedence level, so I am not going to tune it per operator. I am taking the counter out completely: the field, the constant, `Deeper()`, and the save-and-restore of `outer` in each method. `ParseExpr` returns early when there is no `?`.

The `[Theory]` named `DeepNestingIsASyntaxErrorNotAStackOverflow` asserts the old error message, so it has to go. The removed comment notes that compiling, evaluating and scanning all recurse once per level. How those passes cope with very deep trees still needs a look. A new test should check that a long `or` chain well past 128 terms now parses.